The tagging class refers to its node types (ComponentBase, CallNode, IIdentifiable) through a namespace named x54890d86a5d5e708. The name says nothing about what lives there, so the signatures of HasMatchingCount, GetTaggedItems, TryConvertToTag, CountTagged and the rest are hard to read and review. That namespace now gets a descriptive name, SettingBases, and the charting classes get the same kind of cleanup. This file has to refer to the types under the new name and still compile. Tagging behaviour must stay exactly as it is.

Every public and protected member of this tagging class that takes a node writes its parameter type fully qualified as x54890d86a5d5e708.ComponentBase, x54890d86a5d5e708.CallNode or x54890d86a5d5e708.IIdentifiable. The class has no quarrel with these types. The only problem is that the namespace segment is an unclear token that tells a reader nothing. The types are moving to a namespace called SettingBases. In the related charting files, x6a2cd1f8a574f009 becomes ModelBases and x22e585460b2c5857 becomes ShapeModels. Once the old name is gone, every reference here stops compiling, so this file has to follow.

I could add a using directive or an alias and shorten the references to bare ComponentBase. The file's own style argues against that. It writes Configuration.ConnectionOptions, Contouring.Text.StringTable and Diagnostics.Logger fully qualified throughout, and short names could also collide with same-named types elsewhere in the project. The smallest and most consistent step is to replace the namespace segment in place and leave every other token alone. The private helper names such as xce2252ea90b1c745, x9b9a8d05a7ec353b and xe2d0a54968ead24e are unclear too, but renaming them is a separate job. I leave them as they are here.

Dispatch is the part that needs care. GetTaggedItems casts this and the argument to dynamic, and CountTagged casts the argument, so overload resolution happens at run time. The CallNode overloads of x9b9a8d05a7ec353b and xe2d0a54968ead24e are chosen over the ComponentBase ones only if the parameter types name the very same types the runtime sees. A rename that moves the types without creating copies keeps that matching as it is. I still have to rename both overloads of each pair together. If one pair ended up pointing at different types, the dynamic call could fall through to the ComponentBase fallback, which logs an error and returns an empty list or zero. That would fail quietly instead of at compile time.

The members are virtual, so any subclass that overrides HasMatchingCount, TryConvertToTag, GetTaggedItems, the x9b9a8d05a7ec353b overloads or the xe2d0a54968ead24e overloads with the old qualified names also needs updating. Otherwise its override no longer matches and the build breaks. I still need to search the project for those subclasses, and for callers that write the old namespace explicitly. TryConvertToTag builds a new CallNode when given null and hands a System.Type to Factories.Builders2.CreateNode. That factory probably returns the same renamed type, which is worth a look.

Nothing about behaviour should change. ResetCaches still runs first in GetTaggedItems and CountTagged. The StringTable.Text449 key filter and the StringTable.GetString1 shortcut on Dff stay untouched. HasMatchingCount still compares the ApplyTags count with the count from GetTaggedItems. The StringTable calls are used only as opaque lookups, and I do not touch them.

Tests should pin down dispatch, because that is what a half-done rename would break silently. GetTaggedItems given a CallNode should reach the CallNode overload and filter by Dff, not log and return nothing. CountTagged given a CallNode should route to the System.Type overload through DfG and Dff. TryConvertToTag should turn null into an empty CallNode, pass a ComponentBase through unchanged, build a node from a System.Type, and return false for any other object. A clean build of the whole solution, including any subclasses, covers the signature side.